The check that limits each currency to one special-function agency account (functionality type other than 1) can be bypassed by editing. An existing account can be changed into a second special account of that currency. The check should refuse this and still allow editing the account that already holds the slot.

Today, in the ValidarTipoFuncionalidad path, the query only runs when model.IdCuentaAgencia is 0. For any nonzero id, the code assumes the existing special account is the one being edited and returns EXITOSO without looking. So an account from another currency, or an ordinary account, can be edited into a second special account for a currency. The rule only holds at insert time. I'll drop the id-0 branch and always run the query, excluding the record whose IdCuentaAgencia matches the model's. For an insert, the id is 0, so probably nothing is excluded and the behaviour stays the same. For an edit, the account being saved doesn't count against itself.

The test should insert a special account for the currency and confirm that a fresh request is refused. It should also confirm that a model with a nonzero id that doesn't belong to that account, such as int.MaxValue, with the same IdMoneda and IdTipoFuncionalidadCuenta 2, is refused too. It should keep checking that type-1 accounts still pass.